The email provider model classes AreParametersValidModel and SendEmailAsyncModel are defined twice in the build: once in this file and once in IEmailProvider.cs under 047_TalteRexAbstractionsProvidersEma/src. The duplicates clash and break compilation. The build needs a single definition of each so the email provider abstractions compile cleanly.

This file declares AreParametersValidModel and SendEmailAsyncModel, and each wraps a nullable EmailRequest. The build also pulls the same classes from 047_TalteRexAbstractionsProvidersEma/src/IEmailProvider.cs, which gives two definitions of each type. The same is true of IEmailProvider in the other file. I want to keep the copy the build actually uses. So I will wrap this file's copies in #if false, each with a comment naming where the live definition is. That is less invasive than deleting them. It keeps the text visible for comparison, and it leaves EmailProviderActions and EmailProviderActionsExtension untouched.

IEmailProvider gets the same treatment in its own file, and other duplicates probably need it as well. I still need to confirm that the kept definitions have the same shape, meaning a nullable EmailRequest property, so callers keep compiling. A clean build with no duplicate-type errors is the main check. After that, a test should confirm that both model types resolve and that their EmailRequest property can be set.